In the bookmarks list, each bookmark preview shows the wrong sura title, or none at all, even though the word preview, aya number and page number are right. The preview's sura title comes from a query that pairs each word's aya with a sura record by sura number, but the aya's sura number is stored encrypted, so that pairing cannot be trusted. Each bookmark should show the title of the sura its word actually belongs to, so users can tell at a glance where a saved bookmark points.

Right now `GetMarksDataByMarks` runs one raw SQL query for the bookmarked word ids in the given mushaf. It joins Words to QuranPages and Ayas, then joins SuraBases on `sb.SuraNum=a.SuraNum`, and takes `sb.Title` as SuraTitle. The projection decrypts WordsPreview with `StringDecrypt` and AyaNum with `IntDecrypt`, but it copies SuraTitle straight from the join. Because `a.SuraNum` is an encrypted value, comparing it with SuraBases' sura number does not reliably find the right sura, so the title is unreliable.

Decrypting inside SQL is not possible, and rebuilding the query would mean more than this fix needs. The repository already has `GetAdditionnalWordDataDTOAsync(mushafId, wordId)`, and its result carries `SuratTitle` resolved through the word's own sura. I plan to call it once per row in the `Select`, passing the row's `WordID` and the same `mushafId`, and read `SuratTitle` from it. Despite the "Async" in its name, I read the result's property directly, so I need to confirm it returns the DTO synchronously and not a Task. Each call adds one lookup per bookmarked word. For a typical bookmark list that cost is acceptable, but I should keep it in mind.

The SuraBases join stays in the query. If it is an inner join that matches nothing for a row, that row is dropped before my per-row lookup runs, so I need to check that rows really come back. An empty `marksList` still produces "IN ()", as the existing comment says, and I am not changing that. After the rows are built, Title, MarkId and DateUpdate are still copied from the matching bookmark. A test should bookmark words in a few known suras and check that each preview's SuraTitle matches the sura its word belongs to.